Pressing the update button on the plan's class grid should save only what the quick edit is for. That means the minimum and maximum places, the start and end dates, the shift and the periods a week. Today the quick edit goes through the full class update, so it can rewrite columns it never meant to touch, such as the class name, with whatever the edited object happens to hold. After an update the class should keep its name and show the new maximum. The free places should follow from it, and the user should see "Cập nhật thành công".

Right now CapNhat_ESSLopTinChiEdit just calls CapNhat_ESSLopTinChi. That function builds an UPDATE over every column in LopCols, all taken from the ESSLopTinChi object. That suits the full edit form, where the object is filled in completely. The quick edit path is different: the class edit form and the plan's grid probably only fill in places, dates, shift and periods a week. Every other column then gets written back from default or stale values in the object. The name Ten_lop_hp is the obvious victim, and so are the subject link and the practical/lecture flags.

I mean to give the quick edit its own narrow UPDATE. It sets So_sv_min, So_sv_max, Tu_ngay, Den_ngay, Ca_hoc and So_tiet_tuan and nothing else, keyed on ID_lop_tc. I could make the full update skip unset fields instead, but that is a different job. It would need a per-field "was this set" notion that the object doesn't have, and it would quietly change how the full form saves. The two entry points do different jobs, so separate statements are clearer. The dates need care. An unset Date comes through as Date.MinValue, which SQL Server's datetime won't take, so I pass DBNull in that case rather than a bogus date. I'll also leave a comment on the function that states this narrow scope, so nobody folds it back into the full update.

Cho_trong, the free places, isn't in my statement, yet the user expects it to move with So_sv_max. It is probably derived in the database, from a computed column or a trigger. That still needs a look before I rely on it. If it isn't derived, the quick update also has to set it.

For the test, the fixture that makes the period's classes has to insert So_sv_min, So_sv_max and So_tiet_tuan. Without them the grid rows start with nulls that a real class wouldn't have, and the saved values would be misleading. The values I'll seed are 10, 40 and 3. The test opens the period, selects the first lecture row and sets colSo_sv_max to 55. Then it clicks cmdCapNhat_LopTinCHi and checks that a dialog said "Cập nhật thành công". Finally it reads the class row back from the table and checks three things. Ten_lop_hp is still "TC-A", which pins that the name isn't overwritten. So_sv_max is 55, which pins that the edit is saved. Cho_trong is 55, which pins the free places.